A role holding a permission is refused whenever that permission does not have AppliesAmbitSecurity set. That flag starts false, so ordinary, unscoped permissions grant nothing. A held permission without ambit security should be allowed in any scope. Permissions with ambit security set should keep being checked against their ambit.

Today UserRole.IsAllowedTo looks for a permission with a matching Identifier, and it requires x.AppliesAmbitSecurity to be true. Only then does it look at the ambit, where a null ambit matches anything and otherwise x.Ambit.Id must equal ambit.Id. The Permission docs say AppliesAmbitSecurity starts false, so a freshly added unscoped permission never grants. The flag is acting as an on/off switch, when it should only decide whether the ambit counts. I am not adding a separate check beside the query. Instead I turn the condition into a short-circuit: !x.AppliesAmbitSecurity || ambit == null || an ambit match. The ToList().Exists form stays as it is.

The null-ambit guard on x.Ambit still matters when the flag is set but no Ambit is assigned. In that case only a null request ambit passes. The comment here and the Permission summary need the new wording. The role test should pin down that a held CrudEmpresas without ambit security is allowed for company 2. It should also pin down that scoped AccesoEmpresas is still refused for company 2, and that an unheld permission is still refused.